The ribbon control's source does not build: wherever it refers to DrawItemEventArgs, for example in the custom drawing of ribbon buttons, the compiler cannot tell whether the C1 ribbon type or the WinForms type is meant. The build should succeed, and button drawing should keep using the ribbon's own event arguments.

This namespace already settles two clashes with type aliases: Font is pinned to System.Drawing.Font and Color to System.Drawing.Color, so that the GrapeCity.Spreadsheet types of the same names don't win. DrawItemEventArgs has the same problem. The file probably imports both System.Windows.Forms and C1.Win.Ribbon, so a plain DrawItemEventArgs in a handler signature is ambiguous. The ribbon buttons' DrawItem event needs the C1.Win.Ribbon.DrawItemEventArgs version.

I'll add one more alias next to the existing ones, mapping DrawItemEventArgs to C1.Win.Ribbon.DrawItemEventArgs. That matches the current convention and fixes every use in one place. The alternative is to fully qualify each use, which would scatter namespaces through the handlers. I still need to check that nothing in this namespace wants the WinForms DrawItemEventArgs, for example a ListBox or ComboBox owner-draw handler. If one does, that spot must spell out System.Windows.Forms explicitly. The check that matters is that the project compiles and the button DrawItem handlers still bind to the ribbon event.